The holiday falling gift only appears in Time Attack, but the game's main mode is the campaign. The setup code now puts rounds in the campaign mode, so the bonus gift never drops there. It should fall during running campaign rounds, outside the tutorial.

Today NoelManager.Update always ticks the gift-box cooldowns. Once the tutorial is done (isPlayTutorial not 0), it runs the falling-gift timer only when GameController.instance.modePlay equals Mode.TimeAttack and stateGame is RunningGame. Manager's round setup now sets modePlay to Mode.Campaign. The bow hint and outfit checks are also being moved to Mode.Campaign. So the gift logic is keyed to a mode that normal play no longer enters, and no gift ever falls. The simplest fix is to test for Mode.Campaign in the same condition, and keep the tutorial and RunningGame guards as they are.

The class summary and the Update comment both say Time Attack, so they need the same wording change. A test should check three things. The timer advances and a gift spawns only in Campaign while RunningGame. Nothing spawns during the tutorial or outside RunningGame. The first gift of the day still waits the shorter delay.